The layout-persistence code in the main window reaches into the body grid with bare numeric indices: column 1 for the slides panel, column 5 for the right panel, row 3 for the bottom dock. It repeats each number in both the bounds check and the lookup. If someone later adds or reorders a column or row, these spots silently point at the wrong track. The positions should have one clear, named source of truth, so the grid layout can change without hunting down magic numbers.

Right now the slides-panel restore bails out when `grid` is null or `ColumnDefinitions.Count <= 1`, then reads `ColumnDefinitions[1]`. The right-panel restore does the same with 5, and `WireBottomDockHeightPersistence` does it with `RowDefinitions` and 3. Each index appears twice, once in the guard and once in the lookup, and the comments ("Column 1 holds…", "Column 5 holds…") also restate the values. Nothing ties those copies together, so editing one and missing the other would either skip persistence or apply a saved width to the wrong column.

I'll introduce named indices for the slides-panel column, the right-panel column and the bottom-dock row. I'll use each name in both the guard and the indexer so they cannot drift apart. The comparison stays `Count <= index`, which is exactly the condition under which indexing would be out of range, so behaviour is unchanged. The clamping with `Math.Clamp` against `MinWidth` and `MaxWidth` and the defaults of 200 and 320 stay as they are. I'm keeping these as plain constants rather than looking columns up by name in XAML, because that would be a larger change in behaviour. The existing comments still read correctly, though they now duplicate the constants. The same idea applies elsewhere: the wheel-scale idle timer in `SceneCanvas` gets a named duration instead of a literal 500.

The constants must match the actual XAML grid definition, which I still need to check. A useful test builds the window and confirms that saved widths land on the slides and right-panel columns, and the saved height on the dock row. It should also confirm that a grid with too few tracks is left untouched.